The server error codes are compared against an enum named `AUAU`. The name is unclear and does not say these are user/account error codes. The enum should get a descriptive name, with every reference updated, so that error handling such as the multi-connection sign-out is easier to read and maintain.

In CharMgr's request coroutines, when `reqerror.errors.code` is non-zero, a switch casts `AUAU.NOUSERID` to int. On a match it signs out, opens the "error_multicon" popup with `GameFinish`, and in the second coroutine also releases the cover. The handling is fine. The problem is the enum name `AUAU`, which gives no hint that it holds server-side user error codes. I'm renaming the enum to `UserErrorCode` and keeping the member names and values. Adding an alias or a second enum would leave two names for the same codes, so a plain rename is cleaner.

Because this is a rename, the enum declaration lives in another file, and every other use of `AUAU` across the project probably has to change with it. I'll search for all of them so the build doesn't break. The numeric values must not shift, because the server sends raw ints. The useful check is that `NOUSERID` still maps to the same integer and still triggers sign-out and the popup.